Several call sites of the audio helper `PlayRandomClip` pass their boolean flag as a named argument, and they do not agree on its name. The research core builder uses `isNonDirectional:` while the first-person controller's footstep and jump sounds use `ragdoll:`. Calls that name a parameter the method does not declare fail to compile. We want every caller to build against the helper's current signature, and the build click, error and go-back sounds must still play non-directionally, as they do today.

In `ResearchCoreBuilder`, every build sound goes through `PlayRandomClip(isNonDirectional: true)`. That covers `buildError` when resources are missing or the spot is invalid, `secondaryBuildClick` after `Reassemble()`, `buildClick` on a successful placement, and `buildGoBack` when `coreUnits` is non-empty. The player controller calls the same helper name with `ragdoll: true` for jump take-off, landing and walk sounds. One flag carries two different names across callers, so at most one of them can match the declared parameter. Any rename of that parameter breaks the others.

I'll make every call site pass `true` positionally instead of by name. That stops the callers from depending on the parameter's name and lets them compile whatever the boolean is called. I could rename each named argument to the current name, but that keeps the same fragility, and I'd rather not choose a name here. The risk with positional arguments is binding. A bare `true` fills the first parameter, so it only preserves behaviour if the flag these callers meant is the first parameter in the signature. That is probably so, but I still need to check the helper's declaration, including any overloads, so the literal doesn't end up on a different parameter.

Other callers across the project likely use the same named forms and need the same change. I'll search for `PlayRandomClip(` with a colon inside the parentheses. A compile of the whole project is the real check. Beyond that, a test should confirm that build click and build error sounds are still non-directional when the player triggers them. Footsteps and jump sounds should behave as they did before the change.